Several local variable names in the Muso form code are misleading or cryptic. In the artwork background code, a variable called albumID never holds an album ID: it holds a string of artist names taken from the album, the artist page or the current track. In the tag grid setup, the three category labels are held in tcg, acg and gcg, names that say nothing. Renaming these to describe what they hold makes the code easier to read and change safely. Behaviour must stay exactly the same.

In the artwork fetch, the local string albumID starts empty and is filled from one of three places. On the browser 2 album page it takes MyMusic._albums[_currentAlbumID].TitledArtists. On the artist page it takes _curPage.p2Id. On browser 4 it takes the current track's PrimaryAttribute, or SecondaryAttribute when that is empty. It then goes to MyMusic.AllItems to split it into artists, or becomes albumArtist directly when there is only one, and finally goes to GetRandomLastFMArtistPhotoUrl. None of these uses treat it as an album key. The real album key, _currentAlbumID, sits right beside it and is assigned to e1.albumId, so a reader can easily mix the two up.

I'll name it pageArtists, because it is the artist value taken from whatever page is showing. I considered artistName, but the value can hold several artists that AllItems splits, and albumArtist is already the name for the single chosen one. pageArtists avoids both clashes. The comment saying that other pages leave the value empty has to use the new name too, or it stops matching the code.

Further down, tcg, acg and gcg read columns 0 to 2 of the first TagCategory row. The existing comment already says they label tags 1-16, 17-32 and 33 upward. I'm not guessing at a meaning from the letters. I'll use category1Name, category2Name and category3Name, which follow the column order and the trowno branches that pick them: row 1 gets the first, row 2 the second, anything else the third, except that a row equal to currC gets an empty label. I'll leave currC, colcount and tlabel alone. This is a naming cleanup, not a rewrite of the grid logic.

The other cleanups in this pass are the same kind of change. One file drops the s alias for MP3db.MyMusic and writes MyMusic out in full. The settings writer gets new names for twx, twy and twz and for drRow. The tag-writing code gets changedFolders and serverPath, and the options form gets musicFolder. Each rename apart from the file-wide s alias is local to its method, so the main risk is a missed use. The compiler will flag any leftover reference to a removed local. A missed comment is the one thing it won't catch, so I'll reread the comments near each rename. In the settings file, the TableName string "HQEquivalences" must not change, because ReadSettings looks the table up by that name. Only the variable that holds it gets a new name.

No test is needed beyond building and a quick smoke check. The points to confirm are these. Backgrounds still rotate across multiple artists on the album page. Browser 4 still falls back to SecondaryAttribute. The tag grid labels still show the three category names in the same rows. A settings file written after the change still reads back with both equivalence tables.